The "GET RANK" button in the GPTester debug GUI puts a literal "#" in front of the rank text it reads from PlayerPrefs. The stored rank string already reads as a full label, so the extra "#" makes the button text look wrong. The button should show the stored text unchanged beneath "GET RANK".

In OnGUI, the bottom-left button builds its label from "GET RANK\n#" followed by PlayerPrefs.GetString("YOUR_LEADERBOARD_ID_rank"). The nearby comment says this value is the text that LoadRank stores under "<levelname>_rank". That is a display string, not a bare number, so the hardcoded "#" in front of it is redundant and gives a malformed label. When nothing has been stored yet, GetString probably returns an empty string, and the button then shows a lone "#" under "GET RANK".

The fix is to drop the "#" from the literal and keep the newline, so the stored text shows as-is. I could instead strip a leading "#" or reformat the value where LoadRank saves it, but the stored string is the source of truth and this label is the only place adding decoration. The click handler that checks GPManager.Instance needs no change. I should check LoadRank's output to confirm the string really is self-describing. If it stores only a number, the label will now show it bare. A quick manual check should confirm the label shows exactly the stored text, and just "GET RANK" when nothing is stored.